The script bindings that let JavaScript set a pager's page number, page size and record count call setter methods on the underlying Pager that it does not currently provide. The bindings should write these three values straight onto the pager, so scripts can configure paging, and should keep returning the wrapper so calls can be chained.

Each binding takes a PagerObject and the script arguments, reads the first argument, and hands it to pagerObject.Pager through SetPageNumber, SetRecordCount or SetPageSize before returning this. One SetPageNumber overload unboxes NativeValue() as an int, and the comment notes it throws if the argument is missing or is not a boxed int. The others convert with hii(), a name whose meaning is unclear. The Pager exposes PageNumber, PageSize and RecordCount as internal properties with setters, while the Set methods are not currently part of it. I'll assign those properties directly. They already exist and do exactly what the bindings need, so the bindings don't depend on helper methods. The internal access probably works because the wrapper is in the same assembly, but that still needs a look.

Internal Set methods are also being added to the pager, probably for other callers. The bindings don't need them. Argument handling stays as it is: a missing argument still fails on arguments[0], and each binding still returns this. A test should call each binding from script and check that the matching property holds the passed value and that the returned instance supports chaining.